Every tracing class in the client helpers keeps its logger in a private static field with the same generic name, ClassTracer. When reading traces, grepping the code, or working through search results or stack context, you cannot tell which class a given tracer reference belongs to. The field name gives no hint. Each class's logger field should carry a name that identifies its owning class. This should be applied the same way across the helpers and property-editor classes. Behaviour, logger categories and trace output must stay exactly as they are.

Right now ToolStripExtensions declares a private static readonly LoggerAdapter named ClassTracer, created with LogManagerAdapter.GetLogger(typeof(ToolStripExtensions)). Both public extension methods use it. InsertRange and InsertIntoToolstrip each call TraceEnter with a Publics trace level, TraceException in the catch before rethrowing, and TraceLeave after the try block. StandardToolbar, MenuStripHelper and UserUI use the identical field name, and probably other classes do too. So a text search for ClassTracer returns a mixed set of hits, and it is hard to tell which logger a call site is hitting.

I'm renaming the field per class, to ToolStripExtensionsTracer here and to StandardToolbarTracer, MenuStripHelperTracer and UserUITracer in the others. The pattern is simply the class name plus Tracer. I could leave the name alone and rely on the typeof argument, but that argument only appears at the declaration, not at the call sites that matter when reading. I could also make a shared base or helper, but the helpers are static classes and the loggers must remain per-type. A plain rename is therefore the least disruptive option. GetLogger keeps the same typeof argument, so the logger category does not change. The trace levels, messages and exception flow stay exactly the same.

Because the field is private, nothing outside each class can reference it, so the rename is local to each file. I still need to update every use, including the early-return TraceLeave calls in MenuStripHelper. In UserUI the field carries a ClassTraceAttribute, which must stay on the renamed field. Whatever reads that attribute probably finds it by attribute rather than by name, but that still needs a look. The remaining classes that use ClassTracer need the same treatment. A successful build is the main check. Any existing tests that capture trace output should show identical logger names and messages.